When the ad networks have no ad to give, nothing checks what the title-to-menu transition does. It should show the house ad in place of the interstitial, and closing that ad should let the menu finish opening. Without a check, a no-fill case could leave players stuck.

The tests cover the normal title-to-menu path, where the interstitial loads and shows. The no-fill case is not covered, and there is no way yet to make ad loads fail under the host. I want a switch on AdNetworks that makes every load fail. A --no-fill command-line argument sets it, next to the existing --lang handling. In the test I set the switch directly and reset it in a finally block. It is probably static, so if it were left off it would break later tests.

The test taps GameStartButton from the title and waits. It then checks that BeachMenu is loaded, "interstitialAd Lode Failed" is logged, and OnesCompanyRectangle/Display is shown. The interstitial must not be shown, and CompleteFadeIn must not have run yet, because the menu should wait for the house ad. After tapping CloseButton, the display goes away, CompleteFadeIn is logged and UpgradeWindow appears. The code that routes a failed load to the house ad still needs a look.